The journal setup code is hard to read. The loop over saved journal entries names its variable `eventRes`, which is misleading because those are saved id/date pairs, not event resources. The watcher loop also keeps a redundant alias of the current item. I want clearer, consistent naming in this file, matching the readability cleanup going on in nearby windows, with no change in behaviour.

Right now the first loop walks `existingEntries`, which holds id/date pairs. For each id still present in `actualItems`, it adds a date/item pair to `actualEntries` and removes that id from `actualItems`, so no id is both restored and watched. The variable is called `eventRes`, which suggests a resource rather than a saved record, so I'll rename it to `saved`. In the second loop, `var entry = item;` copies the foreach variable only so the `MapAction` lambda can use it. C# foreach variables are scoped per iteration, so the lambda can capture `item` directly and each closure still gets its own journal item. That makes `entry` redundant. `id` is a derived value, so it stays a local.

This is a rename and an alias removal only. The `ContainsKey` test, the removal, the `completeCache` guard, the write-back to `LocalStorage.Journal` and the marker update all stay the same. The one point to check is the closure capture: if the project built under a language version that shared the foreach variable across iterations, dropping the alias would make every callback add the last item. A test should pin down the behaviour. Restored entries keep their saved dates. Ids missing from the data are skipped. When the requirements for two different items become true, each records its own item, not the last one iterated.